Gameplay code that targets or filters by side has no shared way to say how two teams relate. Each caller has to work out for itself whether a team is friendly, hostile or unaligned, and whether an object counts as itself. I want one common answer for the team extensions. Same team counts as ally, opposing teams as enemy, and no team on either side as neutral. It should also be possible to check a set of accepted relations, including "any" and "self", so that filtering rules behave the same everywhere.

Right now TeamExtensions only gives a team's index into per-team arrays and bit sets, plus the opposing side, which returns Team.None when there is none. Nothing maps a pair of teams to a RelationType. I'm adding GetRelationship. If either side is Team.None the result is Neutral, because an unaligned object is neither friend nor foe. Otherwise equal teams are Ally and different teams are Enemy. Callers probably already describe accepted relations as a BitVector32 indexed by RelationType, so the test takes that mask rather than a list or a single enum. It needs the EVVONEX.Core.Collections import for BitVector32. The Any bit short-circuits to true, and otherwise the computed relation's bit decides.

Self can't come from teams alone, so there is an overload that takes both objects. If selfObject is non-null and is the tested object, it returns true only when Self or Any is requested. Even when Ally is set, the object itself doesn't pass, because Self is meant to be asked for explicitly. A null selfObject falls back to the team test. That overload isn't an extension method, since it has no this parameter, so it has to be called statically.

Tests should pin down these cases:
- None against None, and None against a real team, both give Neutral.
- Same team gives Ally and different teams give Enemy.
- Any accepts every pair.
- An object tested against itself with only Ally set fails, and passes with Self or with Any.
- A null selfObject uses the team rule.